In the generated scene, each player's left and right touch controls are plain objects with no button behaviour. The shoot control already has one. Left and right should also react to presses, so that touch steering works the same way as shooting.

Right now the scene builder creates "Left"+p and "Right"+p through Make under controlsObject and leaves them as bare GameObjects. The shoot control, by contrast, gets an Image and is passed through Add<ShootButton>. The controls list still pairs left and right with TouchController down/up callbacks. Whatever wires those callbacks to input probably expects a UI component on the object, so the steering controls likely never register presses. The smallest fix is to attach a Button to each in the same expression and keep the GameObject reference through .gameObject. That leaves the tuple entries and callbacks as they are.

I'm not adding an Image the way shoot has one. Whether a Button works as a raycast target without a Graphic still needs a look. The wiring code that consumes the controls list should also be checked to see whether it now finds the Button.

For tests, I'd extend the existing game test so that after a further wait a "Box(Clone)" object is found. That pins down that the scene still runs correctly with the new components in place.